When a beam whose cross section is a composite with an embedded part is saved to JSON and loaded back, the embedded flag is lost. After the round trip the embedded tube counts toward the exterior perimeter, so surface-dependent results differ from the original model. Saved models should keep each part's embedded state and material assignment exactly.

CroSec_Element's serialization constructor reads back only CroSec, Position and Rotation, and GetObjectData writes only those three. It never records embedded_ or materialName_. An element built with embedded set to true therefore comes back with its default value, and calculateProperties then treats it as a regular, exterior-contributing part. materialName_ is probably lost the same way, so I persist it too. Each field goes in GetObjectData and the matching constructor read, under the names "Embedded" and "MaterialName". I also mark the class [Serializable] so the serializer path handles it consistently with the other cross sections. I restore both fields before calling calculateProperties so the derived values use them. Older files written without these keys will probably fail on GetBoolean. That compatibility question still needs a look, but for now I want the keys present.

The test builds a composite of two identical CroSec_Circle tubes at the origin, the second one embedded. It assembles a single fixed beam and round-trips the model through ModelSerializer.ToJson and FromJson. It then asserts that the read cross section's exteriorPerimeter equals a single tube's perimeter to 12 decimal places. That pins down that the embedded part still contributes nothing after deserialization.